The byte-size formatter in KopioRapido.Core uses the local name dblSByte for the value it scales. The name is cryptic and misleading, because the value holds a scaled size and not a signed byte. It should read plainly, and its output must stay exactly the same.

The formatter returns "Unknown" for negative input. Otherwise it copies bytes into a double called dblSByte, divides by 1024 while the value is at least 1024 and the index is below the last suffix, and prints the result with two decimals and the matching suffix from B to TB. The name dblSByte does not explain the value, so I will rename it to size. I will leave the loop bounds, the F2 format, the suffix table and the negative-input branch as they are. The comment's examples, 1536 giving "1.50 KB" and 2048 TB staying "2048.00 TB", still hold after the rename.

The same kind of cleanup runs through related files, where I am dropping aliases and renaming unclear identifiers. Nothing outside this method refers to the local, so nothing else has to change for it. A test should pin the outputs for 0, 1536 and a value above the TB range, so any accidental change in behaviour shows up.